Outgoing mail headers are malformed in two cases. A plain ASCII display name that contains a comma or dot can be read as several addresses. A non-BMP character such as an emoji can be split across encoded-words, producing broken characters. Both cases should produce valid headers.

Right now, a mailbox with a display name always goes through EncodeHeaderValue, unless the name is empty. For an ASCII name, that probably leaves the text as-is, so a name like "Ivanov, Ivan" ends up as a bare phrase in front of the angle-bracket address. A parser then treats the comma as a separator between addresses. RFC 5322 handles this with a quoted-string. So when every character is below 128, I wrap the name in double quotes. I first escape backslashes and then the quotes themselves. The order matters: escaping quotes first would double the backslashes that the quote-escaping adds. Non-ASCII names keep the encoded-word path. Quoting them would not be valid anyway.

In the chunking loop, charLength comes from calling GetByteCount on each char by itself. A lone surrogate encodes as a 3-byte replacement, so the byte count is wrong. Worse, the 45-byte split can land between the high and low halves of a pair. My fix is to count 4 bytes on the high surrogate and 0 on the low one. That way the split check runs before the pair starts and never in the middle of it. I still need to check that the remaining lines of the loop always append the low half to the current chunk.

Tests should cover three things. First, a comma in an ASCII name comes out quoted, and embedded quotes and backslashes are escaped. Second, a long string of emoji decodes back intact. Third, a Cyrillic name is still encoded.